When French is selected, the category name shown during a round comes out in German. For example, Plant appears as "Pflanze" when it should read "Plante". French players need to see French category names, matching the French category list.

In GameController, the branch for langID 2 sets categoryName by cateID. Every case there but 0, which holds "Random", has German text, such as "Pflanze" for 3 and "Verkehr" for 6, and the default is "Gesundheit und Anatomie". Since langID 2 is probably the French setting, a French round labels its category in German. The fix is to translate each case to French: Aléatoire, Santé et Anatomie, Meubles et Équipement, Plante, Animaux et Poissons, Métiers et Professions, Transport, Sentiments et Émotions. The default stays tied to category 1's name, so it becomes "Santé et Anatomie".

The accented characters need the source saved as UTF-8 and a font with those glyphs. That font support still needs a check. The category list labels should probably match these strings too. A test should switch to French, start category 3, and check that both category_03 and txtCategory read "Plante".